The app core does not build right now. The promocode check assigns the reply's promocode type straight into the result, and the types no longer match. The basket, orders and product methods that use the "api/user/carts" endpoints clash with the versions built from the other parts of the class, and they rely on factory methods this code base lacks. Separately, support chat entries never say which side they belong on or whether they are images, so the app cannot lay out the dialog. The wanted outcome is a clean build and chat entries that display correctly.

The promocode check copies fields from the reply into its result. The reply model now types its Type property with the PromocodeTypes enum, but the result's PromocodeType holds a plain number, so that assignment no longer compiles. An explicit int cast keeps the value the same and matches how the result already stores it. Changing the result's property type instead would reach into every consumer of that field, which is more than this fix needs.

In the support chat, the dialog mapping sets only the server-derived Type (ChatMessageTypes), Date, Files and Message. The locally appended entries after sending a text or an image also set only Date, Files, Message and Type. The app decides layout by SupportChatItemType, and that is left at its default. The default is the first enum member, so every entry would probably appear as incoming text, the client's own messages included. I derive the display kind from the server type string. "system_form" and "system_message" come from support and are incoming. Everything else, "client_form" included, is the client's own and is outgoing. An entry whose Files list is non-empty becomes the image variant, and its first file becomes the image URL. The local text send is outgoing text. The local image send is outgoing image, with the URL the upload reply returned.

A few edge cases matter here. Files can be null, so I use a null-conditional count and null falls through to text. An entry that has both text and a file is shown as an image, so its text is probably not displayed. I accept that for now but note it. For text entries the image URL is simply null.

The basket region is harder. GetBasketAsync, GetOrdersAsync and the Products region, from AddProductBasketAsync to the end, are "api/user/carts" versions. They need BasketRecyclerItem.CreateBasket and OrderItem.Create, which do not exist. The working versions are built from other parts of the partial class. GetBasketAsync is in RestConnectorModule.6.cs, GetOrdersAsync in .3, add and remove in .7 and .8, delete in RestConnectorModule.Basket.cs, and RepeatOrderAsync and GetOrderById in .10. I could add the missing factories, but the methods would still collide with those same-signature definitions. Deleting the carts code would lose it. Wrapping each block in a conditional-compilation symbol that is not defined keeps the source while leaving it out of the build. Each block gets a comment saying where its built counterpart lives. CreateOrderAsync, which sits between those blocks, stays compiled.

Other files change alongside this one. The members of SupportChatItemTypes are renamed to IncomingTextMessage, OutgoingTextMessage, IncomingImageMessage, OutgoingImageMessage and ChatDateDivider. RepeatOldOrderAsync becomes RepeatOrderAsync, and some basket enum members are renamed. Any view or adapter code that still uses the old names needs a look, especially the chat list's switch on item kind.

A test should check the chat mapping for each server type string, with files absent, empty and present. It should cover the side, the image flag and the first-file URL. It should also check that the two send paths produce outgoing entries, that the promocode type carries through as its numeric value, and that the project builds with exactly one definition of each basket and order method.